A heat map whose category or date-time axis has no data still gets cells laid out for it, one per label and from its Minimum on, with nothing behind them. An axis with no data should produce no cells, so empty data renders cleanly.

Positions maps each cell place to a data index. For numeric axes the cell count is just the data length. For category and date-time axes it is the larger of the length and the shown label count plus the integer Minimum. When length is 0, labels or a positive Minimum still give a positive cell count. The wrap-round then produces indexes into data that does not exist, probably leading to empty or out-of-range lookups further on. Padding with empty cells is meant only for labels past the end of real data, not for an axis with nothing at all.

I make length 0 take the same path as numeric axes, so cells equals length. Guarding the whole method separately would duplicate that. With zero cells, shown is clamped to 0 and the range is empty, so no modulo by zero runs. A test should give a category axis and a date-time axis empty data with labels and a nonzero Minimum, and expect no positions. Non-empty cases should keep their current padding.